The vertex size test compares the marshalled struct size with the declared constant, but it passes the two values to the equality check in the wrong roles. When the check fails, the report mislabels which value was expected, so anyone diagnosing a layout mismatch is misled. The report should name the declared size as expected.

In VertexSizeIsItsMarshalledSizeAndNativeCopyRoundTrips, the first check passes Marshal.SizeOf(typeof(HoverableGeometryModel3DVertex)) as the expected argument of Assert.Equal and HoverableGeometryModel3DVertex.SizeInBytes as the actual. The comparison holds either way, but xUnit formats its failure message around the first argument as "Expected" and the second as "Actual". The value under test here is the marshalled layout, and the constant is the contract the renderer relies on. So the message comes out backwards, which matters exactly when someone changes a field and the sizes drift apart.

The fix is just to swap the two arguments so SizeInBytes is expected and the marshalled size is actual. I am not touching the rest of the test, such as the native pointer round trip through BackendDispatch.GetObjectNativePointer. Other assertions in this file and project probably deserve the same expected-first check, but that needs a separate look.